When Thai is chosen as the language, the thread culture becomes th-TH. Date settings are then saved with the Buddhist calendar, 543 years ahead, and read back wrong. Saved dates should round-trip whatever culture is active when settings are written. A test should guard this.

The date setting's ValueToString formats with DateTimeFormat() but no culture. So the current thread culture decides the calendar, and under th-TH the year comes out 543 ahead. Loading presumably parses under another culture or the invariant one, so the value does not come back as it was written. The fix belongs in ValueToString: pass CultureInfo.InvariantCulture so the stored text no longer depends on the UI language. I still need to check that StringToValue parses with the same invariant culture, or the round trip only works by chance.

In the existing store round-trip test, I switch Thread.CurrentThread.CurrentCulture to th-TH just around first.File.SaveSettings() and put the previous culture back afterwards. The Store loaded from the same file must then give the same dates, which pins down that saving no longer depends on the calendar. Restoring the culture matters so that loading and other tests run under normal conditions.